When the payment-mode update batch throws partway through, the transaction commit depends on whatever the last item left in the return flag. Earlier successes can be committed while the caller gets a success result. An empty request also crashes on the return. Any exception should roll back the whole batch and return the error, and an empty request should return nothing.

In the PARAMODEREGLEMENT update method, the finally block calls clsDonnee.pvgTerminerTransaction(!OBJ_RETOUR.OR_BOOLEEN). OR_BOOLEEN holds whatever the last completed SetValue left, and an exception inside a call never updates it. So a throw after an earlier success can still commit the batch. The catch blocks append their error object to Result, but the method returns Result[0]. That is the earlier success, so the error never reaches the caller. An empty list makes Result[0] throw. The sibling batch methods for nature acteur, comptes, comptes collectifs and schema types have the same shape and get the same treatment.

In both catches I set OR_BOOLEEN to false so the finally block rolls back, and I clear Result before adding the error so it ends up in position 0. For the return I guard on Result.Count and give null when the list is empty. Tests should check three things: an exception on a later item rolls back and returns the error, all successful items commit, and an empty list returns null.